Pages have no way to be told when background data or the company-library selection changes, so they show stale views until something else refreshes them. Callers need simple static calls that broadcast these two notifications to the pages under the bus names "RaiseBgDataChanged" and "RaiseBRIRALINChanged".

This class exposes the open solution's model through the static `Current`, which just returns `GCache.Current`, and it already has a `RaiseDataChanged` path that pages listen to with a sender and a `PropertyChangedEventArgs`. Nothing, though, signals the two specific cases: background data changing and the company-library selection changing. Callers would have to build the event args and pick the sender themselves, and the name strings would drift between senders and listeners.

I'll add two static parameterless helpers that call `RaiseDataChanged` with `GCache.Current` as sender. I'll use `nameof` of each helper as the property name, so the bus names match the method names exactly and stay in sync if renamed. I'm not adding a new event or channel because the existing one already reaches the pages. `GCache.Current` may be null when no solution is open, and I still need to check whether `RaiseDataChanged` and its subscribers accept a null sender. A test should subscribe and assert that each helper delivers the exact property name string.